Saving a list under a new name (or copying it) fails. The form already talks to the database through SQLiteCommand and SQLiteTransaction, but its two insert statements are still in MySQL dialect. They use CURDATE() for the posting date, and they number the copied bars with a @rownum user variable initialised in a derived table. SQLite supports neither, so the copy of the t_list row and its t_bars rows cannot be created. The copy should work again on SQLite, with today's date on the new list and its bars. Bar oids should still run up from the entered starting number in barid order.

The save-as code reads a source list number from txtListNo. It inserts a new t_list row copied from that list, using @listname when txtListName holds more than one character and the original name otherwise. It then takes LastInsertRowId and copies every t_bars row of the source list into the new list. Each copy gets an oid of txtOid plus a running counter. All of this runs on a SQLiteCommand inside a transaction. The SQL text, though, relies on CURDATE() and on MySQL session variables (@rownum:=@rownum + 1, joined with SELECT @rownum := 0). SQLite has no CURDATE. In SQLite, @rownum is only a bind-parameter placeholder and cannot be assigned, so both statements fail to prepare or run.

For the date I plan to use date('now'), which yields a YYYY-MM-DD text value like CURDATE does. It is UTC rather than local time, so near midnight the stored day can differ from the user's local day. If that matters, date('now','localtime') would be the alternative; it still needs a decision. For the counter I plan to use row_number() over (ORDER BY barid) and drop the derived table. The counter then starts at 1, as before, and follows barid order. I prefer it over a correlated count subquery, which gets awkward when barids repeat. The catch is that window functions need SQLite 3.25 or later, so the bundled System.Data.SQLite version still needs checking. I keep the outer ORDER BY barid, although the numbering no longer depends on it.

The other parts of the SQL stay as they are: the backtick identifiers, which SQLite accepts, the user subquery, and the string-concatenated listno, id and txtOid. txtOid is still inserted as raw text, so a non-numeric value still breaks the statement. The surrounding forms are being moved to SQLite as well. Other screens that copy or date lists probably carry the same MySQL idioms and need a look.

A test should copy a list of several bars, including one with a duplicate barid. It should check that the new t_list row has today's date, that the bars carry the new list id, and that their oids are txtOid+1 through txtOid+n in barid order. It should also cover the branch with a blank or one-character name, which keeps the original list name.